A statement panel misbehaves when shown again soon after being closed. If a new statement is shown while the close animation is still waiting, the panel gets reset and hidden anyway, so the new text disappears. Also, text whose last character cannot end in a dot leaves the sizing text stale, so the panel is sized for the previous text. Both should work reliably.

ClosePanelCoroutine turns the animator's open bool off, waits on _closePanelWaitTime (half a second), then always calls ResetAnimatedPanelParameters. If Show runs during that wait, it sets _isShowed and reopens the animator, but the pending coroutine still resets the panel right afterwards and undoes the new show. I'll add a show counter, increment it in Show, and have the coroutine record it before the wait. Afterwards it bails out when the counter has changed, but only when open is false. With open true the coroutine calls Show itself, so the reset and reopen should still go through. Tracking a counter instead of stopping the coroutine avoids needing a stored handle for every call site.

Separately, in the text setter, when the last character fails CanTextEndInPoint, _textToSize.text is never assigned and keeps the old value. It should just take value. Tests: close then show within the wait keeps the panel open, and a string ending in a non-dottable character updates the sizing text.